In the HA_11_22_0401_FMP5x device model, the HART info and Advanced setup pages are linked to the online variant of their menu item lists. In the context these definitions probably serve, that is the wrong variant, so the pages can show the wrong set of entries. Each page should reference the item list that matches its context, in every place where these pages are defined.

Each page here builds an attribute array. It holds the menu constraint, the MenuForm style, Get access and a ConstantEDDMenuValueListAttribute in slot 3, followed by the label. For the HART info page, slot 3 points at Online_HARTInfoPage_566737328_2077769341_1_MenuItemsList. For the Advanced setup page, it points at Online_AdvancedSetupPage_566814618_1939043483_1_MenuItemsList. The fix is to point these two value-list types at their Offline_ counterparts, which carry the same numeric suffixes. I will leave the style, access and label attributes alone. I prefer retargeting the type reference to renaming the list classes or choosing the list at runtime, because the lists themselves are probably fine and only the wiring is wrong.

This is not a one-file issue. The same two pages, and the Administration page, are defined in other places with the same online reference and need the same correction. Other pages such as MappingExpert, Display, SensorProperties, Distance and CurrentOutput are miswired the other way and need to move from Offline_ to Online_. I still need to confirm that both Offline_ types exist and list the entries expected for these pages. A test should read the value-list attribute of each affected page and assert which list type it references, so the build breaks if the wrong variant comes back.